Two bugs need fixing. Printing G-code that ends with a line break sometimes sends an extra blank page. For example, 65 lines fill one A4 page, yet a second, empty page is printed. Also, when I start a second DXF pattern, it does not take its first element the way the first pattern did. Each pattern should start fresh, and printing should produce no empty trailing page.

The print handler splits textBox9's text (or its selection) on '\n'. Make G Code ends its output with a line break, so the split leaves an empty last entry. That entry counts as a line. When the page fills exactly at the last real line, the check y >= e.MarginBounds.Bottom sets HasMorePages, and the next page carries only the empty string. I plan to trim trailing '\n' before splitting, which gets rid of that phantom entry. I will also require linesPrinted < plines.Length before asking for another page, so a page that fills exactly on the final line ends the job. Either fix alone probably covers the common case. Having both covers selections and text that end in several newlines.

For patterns, dxffirstline is left over from the previous pattern. Starting a pattern should reset it to 0, next to where patternnumber is set. Tests should pin both fixes. First, 65 "G04" lines with a trailing CRLF should give exactly one printed page in preview. Second, a second DXF pattern should accept its first element without error, just as the first one did.